Reading an old-format (legacy) archive never signals that loading has finished, although other loads do, so callers waiting for the completion event are left hanging. Legacy ratings with decimals are also written and read using the machine's culture, so a file saved as "7,5" on one machine fails to load on another. Legacy files should always use a dot for decimals, and every load should report completion.

The test helper `Load` opens an `ArchiveManager`, collects items from `LoadChanged` and calls `ReadArchive`, but nothing checks that loading actually finishes. I will record a flag from `LoadCompleted` (its handler takes just the sender) and assert it after the `using` block. The event is raised during `ReadArchive`, so checking after disposal is fine. Because probably every reading test goes through `Load`, this covers both tar and legacy archives without adding a separate test. The manager's legacy read path must raise `LoadCompleted` for this to pass.

The legacy round-trip test `LegacySaveAfterReadingWritesExactlyTheNewCollection` builds its input and expected lines with `"Rated;Completed;" + 7.5`. That concatenation formats with the current culture, so on a comma-decimal machine the test writes and expects "7,5". It then agrees with the culture-dependent writer and reader and hides the bug. I will use the literal "7.5" in both places, so the test states the real contract: the file holds a dot no matter where it runs. This only passes once `WriteLegacy` and the legacy reader format and parse ratings with the invariant culture. `ISeries.TryParse` needs the same fix for consistency. The other cases in the test stay as they are: a whole rating is still written as "8", and an unrated entry reads back as "One Piece;Undefined;0".